Every stored trigger pulse records the wrong index. Each entry in the trigger pulse array is labelled with the running edge counter, not with its own position in the array. The recorded index should match the slot the pulse occupies, so reports and later lookups point at the correct pulse.

Right now the code constructs each TriggerPulse from DutTriggerPreviousEdge and DutTriggerCurrentEdge. It stores the pulse at triggerPulse[totalTriggerEdgeCounter] but passes runningEdgeCounter as the pulse's number. The name suggests the running counter tracks edges within the current scope query, so it probably does not equal totalTriggerEdgeCounter. The stored label and the array slot can then drift apart. I'll pass totalTriggerEdgeCounter instead, so the label always matches the slot. I won't try to reconcile the two counters or renumber entries afterwards.

The same construction appears in several sibling measurement classes, and each needs the identical fix so the numbering is consistent. In one of them, the message after the COMWAKE edge check wrongly says COMINIT and should be corrected too. A test should run several OOB signals through and check that every stored pulse's index equals its position in triggerPulse.